The J pattern file parsers read correctly, but they are hard to maintain. Record and header sizes are written as bare numbers even though named size constants already exist and are used elsewhere, for example when the loader checks the expected file length. Several public field names have stray casing (ushtTableNo, ZstrokeTorqueCode, ZtorqueValue) that differs from their neighbours. The code is also full of casts that do nothing. I want these parsers tidied to match the G and correspondence-data parsers, with no change to what any file parses to.

The J header parser rejects input shorter than a literal 80 bytes. It allocates the pattern-number and version arrays with a literal 4. It then fills every field byte by byte, putting (byte) casts on values that are already bytes. JAData.FromByteArray and JData.FromByteArray size their result arrays with (int)Math.Floor((double)(pData.Length / 16)). The division inside is already integer division, so the Floor and the double round trip change nothing. Their loops repeat the bare 16. JData.FromByteArray also names its local array gData, which reads like the G parser's type even though it builds JData records.

The main risk is that the sizes are stated twice. The pattern loader already works out the expected file length from GarveTix1.J_HEADER_SIZE, JA_DATA_SIZE and J_TAIOU_DATA_SIZE, while the parsers use their own literals. If one side is ever edited, the length check and the parse can drift apart without any error. I will make the parsers use the shared constants: J_HEADER_SIZE for the header guard, JA_DATA_SIZE for JA records, and size constants for the pattern-number and version arrays and the J command records. Before I swap each literal, I need to confirm that the constant actually has the value the literal has now. That is 80 for the header guard and 16 for both record types. Otherwise the change would alter behaviour, which is not the goal.

Plain integer division gives the same count as the old Floor expression. A trailing part shorter than one record is still dropped, and every record still reads exactly its own width, so the index stays aligned with the records. The header guard keeps its comparison. Input shorter than the header size returns early, as before, and the first guard still returns before that check. I am not touching the byte order. The J header and JA records are little-endian, as the existing comments say, and every branch in JData still reads bytes 2 to 15 in the same order. Dropping the no-op casts on byte-to-byte assignments and on the byte accessor properties leaves the results identical. I will keep the casts that do work: the sbyte, ushort, short and int conversions and the shifts.

The renames are the part that spreads beyond this file. ushtTableNo becomes ushTableNo, and the JAData fields become ZStrokeTorqueCode and ZTorqueValue to match ZStrokeValue and ZHeightValue. Several places in the pattern loader use these public fields. The table-number display adds one to the value, two loops copy JAData field by field, and the BinaryReader-based header reader uses the table number. All of those have to be renamed in step. Since further files may use the same names, I need to search the whole solution, not just rely on what fails to compile here.

For consistency I will treat the G header, GAData and the two correspondence-data parsers the same way. The G header, GAData and TaiouJData get named size constants, and all four get no redundant casts and local names that match their types (gaData, taiouData). I will also simplify the redundant ushort cast in TaiouData's 0x3fff mask.

Tests should check that nothing moved. Feed a fixed J header buffer and compare every field, including the table number read little-endian from its two bytes. Check that a buffer one byte shorter than the header size leaves the fields unset. For JAData and JData, use a buffer holding two full records plus a few spare bytes. Assert that exactly two records come back, with the expected little-endian positions and the renamed torque fields filled from bytes 10 and 11.